When the data server reads departures from the operator web service, a tram departure turns into the shared vehicle type Strba, and an unknown branch turns into Unbekannt. Other code and the new data-server tests expect Tram and Undefined. A tram from the operator should reach displays as Tram, and unparseable branches should come out as Undefined.

Right now ToFahrzeugtyp parses the operator's Betriebszweig from a name or a number. Bus maps to Bus, UBahn to UBahn and Tram to Fahrzeugtyp.Strba. Undefiniert, any out-of-range number that Enum.Parse accepts, and any parse failure all leave the value at Fahrzeugtyp.Unbekannt. The method never throws, and I keep that. The shared vehicle type probably now uses Tram and Undefined instead of Strba and Unbekannt, so this mapping and its summary comment have to follow. I could keep Strba as an alias, but then two names would mean the same vehicle, and the Tram case would still map to the old name. Renaming the targets is simpler.

I still need to check the rest of the project for Strba and Unbekannt, such as display code, serialization and configuration, since those names might be stored or compared somewhere. A test should pin down four cases. "Tram" gives Fahrzeugtyp.Tram. A numeric branch such as "1" maps to its own type, so I need to check which branch 1 is. Undefiniert gives Undefined. Garbage input also gives Undefined and does not throw.